Several method parameters carry misspelled or odd names: `parenta` in the damage-popup code and `isShriking` in the projectile spawn coroutines. They make the code harder to read and search. They should read `parent` and `isShrinking`, with no change in behaviour.

In SchadenTextScript, Anfixieren takes a Transform called `parenta` and hands it to the Anheften coroutine. That coroutine loops forever and calls SetStartPosition with the transform's position offset by -0.1 in x and 0.66 in y, waiting 0.016 s between calls. ResourceManager.CreateDamagePopup uses the same `parenta` name. In Projektil, the hat spawn coroutines take a `isShriking` flag and pass it straight through. Neither spelling means anything, so the cleanup is to rename them to `parent` and `isShrinking` in every place they appear.

These are parameter names only, so callers that pass arguments by position keep working. I still need to search the project for named arguments such as `isShriking:` or `parenta:`, because those would break. Inside a MonoBehaviour a parameter called `parent` does not clash with Transform.parent, since the code reads it directly. No test needs to change. Compiling, plus a quick check that popups still follow their target, should be enough.